The drawing library is gaining its own image handling. Inside the layout text code, the bare name `Image` may then stop meaning the GDI+ bitmap. Image atoms must keep holding and exposing plain `System.Drawing.Image` objects, so inline HTML images still load and draw as before.

`ImageAtom` takes, stores and returns its picture through the bare name `Image`: in the constructor parameter, the `InternalImage` property and the `_internalImage` field. That name probably resolves through a `using System.Drawing` at the top of the file. C# looks up simple names in the enclosing namespaces (`Obmevel.Drawing.Layout.Text.Atoms` up to `Obmevel`) before it looks at file-level using directives. If a type called `Image` shows up in `Obmevel.Drawing`, which the new imaging work probably brings, it quietly wins. The atom would then refer to the wrong class or fail to compile.

I could move a `using Image = System.Drawing.Image` alias inside the namespace, as I'm doing in the `Text` class. But this file has only three uses, so writing `System.Drawing.Image` in full is the most explicit fix. It also matches the parser, where `Image.FromFile` becomes `System.Drawing.Image.FromFile`. Callers don't change, because the type is the same.

The same lookup problem touches other names. `Element` needs the `HTML.` qualifier, and `State` becomes `GraphicsState` to match `IGraphics.State`. Other files in the layout namespaces that use bare `Image` still need a look. A test should check that the solution builds, and that an atom built from a loaded bitmap returns that same object from `InternalImage`.